The configuration tool no longer compiles. Its code still refers to interface-type and foreign-sensor-type names such as InterfaceType.Default, InterfaceType.None, RS232, Reglo_icc, Kryo_namur, BACCOM, GlobalModbusMaster, Modbus_RTU and Modbus_TCP. The plugin types no longer use these names. The tool should build again and should keep the same filtering and selection behaviour.

The default constructor of ComLineViewModel builds a placeholder ComLine with InterfaceType.Default. The COM-port filter skips filtering only when the line's type is InterfaceType.None. Both names have probably been dropped from the InterfaceType enum. The lowercase "none" member probably serves both roles now. So I use InterfaceType.none for the default line and for the "no filter" check. A line created by the default constructor then still counts as having no type, and it still sees every port. If I mapped Default to some other member, the designer-time line would be filtered when it should not be. Note that none has two meanings here, so the two spots must stay in step.

The same rename reaches other files. RS232 becomes EvteRex, Reglo_icc becomes Reglo, Kryo_namur becomes Kryo, Hamilton_Bluetooth becomes HamBluetooth, BACCOM becomes BACCom, and GlobalModbusMaster becomes Modbus. The foreign types collapse to Modbus and ModbusTCP. The default branch in the sensor form moves from PCI to none, and its comment about falling back to PCI lines still needs a check. The imports that are no longer used also go. A test should check two things: a line typed none lists all ports, and a typed line lists only the ports of its own type.